Change notifications for trunks and deleted ports narrow their entity identifiers to a 32-bit int. Identifiers that exceed that range wrap or get cut off, so subscribers receive the wrong entity ID. The full identifier should reach listeners unchanged.

Today, when a trunk changes or a port deletion arrives, the proxy builds a TChangeInfo and assigns EntityID through an explicit (int) cast, from trunkID in one place and from args.EntryID in the other. The source values are evidently wider than int, since the cast would otherwise be unnecessary. A large identifier therefore gets silently narrowed, and OnChangeReceived publishes an event for the wrong entity. The cause is that EntityID is typed narrower than the IDs it carries. I plan to widen EntityID on TChangeInfo to match the source type and drop both casts. I'm not adding range checks at each call site, because checks would still lose information.

Widening the field touches other files. Every reader of TChangeInfo.EntityID probably needs a look: dictionary keys, comparisons against int IDs, and any serialization or UI binding. If trunkID and EntryID turn out to be unsigned, the new field type has to match that signedness. A test should raise a port-deleted event whose EntryID is above int.MaxValue and assert that the PortEventArgs carries exactly that value. A matching check on the trunk change path should do the same.